In the table menu, "next table" should open the other table at the same stakes: join it as a player, show its name and stakes, and on exit return to the table the player came from. It needs an automated check so the behaviour doesn't regress.

I need a test alongside the existing G-series table tests. It uses the fixture: fx.AtTable() seats player1, tap button_Menu opens the menu, tap hdCgNextTable triggers the action, and fx.Until waits up to 5 for the second seat's user text "p5001_1". The checks are these. The sfs log should show player1 sending game.joinRoom with Id 101, watch false and the room name from PhoneAtTable.Room. txtTableName2 should read "1/2", which matches the stakes. After exiting via hdCgExitTable, the screen dump should no longer contain flOpenTable2, meaning the second table's tab is gone.

The app side probably still needs work. The menu entry has to pick a table at the same stakes and join it as a player, not as a watcher. It also has to open it in a second tab, and exiting has to close that tab and not the original. Those pieces still need a look. The last assertion is loose, because it only proves the second tab closed and not which table is shown afterwards. I'll accept that, since the first table is the only one left.